The data classes each spell the column types they pass to the data adapter differently. One uses short codes like I4, Boo, Str, I2 and I1. Others use dtInteger and dtDateTime, Int, Bool and Str, or mt_Int32, mt_Boolean and mt_String. The group data class should use the single, readable eDataType naming that the rest of the data layer is moving to: Integer, Boolean, String, Smallint, Tinyint. All parameter declarations should read the same, and the group class should build against the unified type names.

Today the group detail adapter in claDataGroupe declares its select, write, insert and where parameters with abbreviated eDataType members: I4 for the ids and counts, Boo for annule, Str for the text columns, I2 for id_nationalite and I1 for id_env. The sibling data classes each use yet another family of names. claDataAction uses dtInteger and dtDateTime, claDataSociete uses Int, Bool and Str, and claDataContact uses mt_Int32, mt_Boolean and mt_String. They are all being moved to one vocabulary on the same enum. Once the old member names go away, this class has to follow or it stops compiling.

The mapping is mechanical but must keep the width. I4 becomes Integer, I2 becomes Smallint, I1 becomes Tinyint, Boo becomes Boolean and Str becomes String. I keep id_nationalite and id_env at their narrower types rather than collapsing everything to Integer, because the adapter probably sizes the parameter from this value. A widened parameter could behave differently on insert or update. Parameter names, source columns, the False flags, the SelectText, and the order of declarations before BuildWriteCommands all stay as they are. That order matters, because the comment says BuildWriteCommands must run only after every parameter is declared.

Any other class still using the old spellings needs the same treatment, and I should search the project for remaining old members. A test should load a group by id_groupe, insert one with id_env and id_groupe set, and update it by id_groupe. It should confirm each round trip keeps every field, including id_nationalite and the Boolean annule.